When the device answers with errors, warnings or informations, mapping those status messages onto our MessageItem model fails or loses detail for their nested locations, extensions and extension data. Callers need the full message detail carried over so they can see where and why a request went wrong.

The profile already maps the three generated message types, Status_Status_Errors_MessageItem, Status_Status_Warnings_MessageItem and Status_Status_Informations_MessageItem, onto MessageItem. Each of those probably has nested collections for locations, extensions and extension data, and each of those is its own generated type per parent. AutoMapper has no map from the generated nested types to LocationItem, ExtensionItem and DataItem, so the member mapping for those properties breaks. Probably that means a configuration-validation error or an exception at map time.

I could use ForMember with Ignore, but that throws the detail away. So I register the nested maps for all three branches into the shared LocationItem, ExtensionItem and DataItem targets. That makes nine maps, all declared in the same region as the parent maps. Property names probably line up, but that still needs a look. A test should assert that the profile configuration is valid. It should also check that a device answer carrying errors with locations and extension data comes through intact.